On the delete-files panel, the "Clear list" button stays disabled when the grid has rows but none of them is selected. It should be usable whenever the list holds any entries, because clearing acts on the whole list and not on the current selection.

Today EnableButtons ties cmdClearlist.Enabled to gridFiles.SelectedRows.Count > 0, the same rule as cmdDeleteFile. Clear works on every row, though, so after files are dropped in and the selection is cleared, the user cannot empty the list. The fix is to key it off gridFiles.Rows.Count > 0, the same rule btnExecute and splitBtnExecute use. Remove stays tied to the selection, and the comment needs updating to say so. I'm also making btnExecute_Click switch to ExecuteTasks only when ApplyChanges succeeds, so a failed queue keeps the user on this panel. That assumes ApplyChanges returns a bool, which I still need to check.

The test should drive the real control. It clears the list first, then drops a file and a folder through gridFiles_DragDrop, calling ClearSelection before each drop, and asserts that cmdClearlist ends up enabled. The assertion comes before the existing erase run so the rest of that test is unaffected.